The gamma a card stores in byte 0 of its backed-up parameter block is decoded separately in several places across the collection and view-model code. The copies differ in form, so they can drift apart. Every caller should get the same gamma from one shared rule.

Each copy takes the low 6 bits of byte 0 as tenths and adds 0.05 when bit 6 is set, so 0x56 gives 2.25 and 0x5C gives 2.85. Any result above 4 falls back to 2.8. Some copies also check explicitly for 0xFE and 0xFF, and others do not. That difference changes nothing: 0xFE gives 6.25 and 0xFF gives 6.35, so both hit the above-4 fallback anyway. The copies agree today, but the duplication invites divergence. I put one internal static helper, CardGamma, on GrayCollect next to its existing gamma setup. The collection callers call it directly, and the view-model's three sites reach it as Collection.GrayCollect.CardGamma.

I keep the explicit 0xFE/0xFF check for clarity. It costs nothing. Tests should pin these cases:
- 0x56 gives 2.25 and 0x5C gives 2.85.
- 0xFE and 0xFF give 2.8.
- 0x28 gives exactly 4.0, since the comparison is strictly greater than 4.
- 0x68, which would be 4.05, and 0x3F, which would be 6.3, both give 2.8.